GetUVIndex never returns High. Readings of 6 and 7 come back as Moderate, and everything up to 5 comes back as Low. The UV categories should follow the usual scale, 3 to 5 Moderate and 6 to 7 High, so users see the correct risk level.

GetUVIndex maps an integer reading to a UVIndex by checking thresholds from the top down. Above 10 it returns Extreme. Per the comment, 8 to 10 is VeryHigh. Above 5 it returns Moderate, and the comment says 5 or below falls to Low. The comment even admits that High is never returned. So the enum has a value nothing produces, and the band boundaries sit one step too high. The fix is to make the existing "above 5" branch return High, then add a "above 2" branch that returns Moderate before the Low fallback. I am keeping the descending comparison chain rather than rewriting it as a switch or lookup table, because the structure is fine and only the bands are wrong. I am also updating the comment so it no longer claims High is unreachable.

Tests should cover each boundary: 2 gives Low and 3 gives Moderate, 5 gives Moderate and 6 gives High, 7 gives High and 8 gives VeryHigh, 10 gives VeryHigh and 11 gives Extreme. Zero and negative inputs should still land on Low. Callers that display or colour results may have worked around High never appearing, so that probably needs a look.